The MethodException attributes on the MLCard business component pass verb values that do not describe the operation: LEVEL_C on Modify, LEVEL_E on Find, LEVEL_D on Get and LEVEL_A on BatchAdjust. These look like severity levels, not verbs. Other business components in the same namespace also use ad-hoc or legacy values, for example BC-prefixed names, FIND_MULTIPLE_DATA, Notification and Warning. Exception reporting should categorize failures consistently. Every MLCard method should carry a verb value from the standard set that the other components are moving to, and the error codes should stay as they are.

In this component each public method carries a MethodException attribute with an ExceptionVerbType and an ErrCode built from a method code plus ExpErrCode. The verbs here are LEVEL_A, LEVEL_C, LEVEL_D and LEVEL_E. They read like severity or priority levels, and none matches the method it sits on. The other components are moving to a small vocabulary of Create, Modify, Erase, Find and Other, so these LEVEL_* values should go as well. The enum probably loses them, which would break the build if any usage remains. That still needs a look.

I am setting all four methods (Modify, Find, Get, BatchAdjust) to Other. I could map Modify to Modify and Find to Find, which the standard set offers. But this file had no meaningful verb before, and the bank-fee-group component, which also had unrelated values, went uniformly to Other. Get also maps to Other in the EB bank setting component, and BatchAdjust has no matching verb. Using Other here keeps me from inventing a meaning the original authors never encoded. The ErrCode expressions, transaction modes and OperationLogEntry settings stay exactly as they are.

Beyond this file, I need to grep the whole solution for any remaining LEVEL_*, BC*-prefixed, FIND_MULTIPLE_DATA, Notification, TormetoNotification and Warning usages of ExceptionVerbType. I also need to check the enum definition and any code that switches on the verb when it builds messages, so that no case silently falls through. A test should check that each attributed method in the MLCard component exposes ExceptionVerbType.Other and keeps its original ErrCode. A reflection-based check across the assembly, confirming that every MethodException verb belongs to the standard set, would catch future regressions.